Two routines in this file use local variable names that say the wrong thing. The table-width estimator passes its locals to ValToStr out of order, so a variable named for the exponent holds the mantissa and another holds the exponent. Its comment has to warn readers about this. The prefix-clamping code calls its upper bound "minExponent" and its lower bound "preExponent". Anyone reading or changing either routine can easily misread the logic. I want the names to match what each variable holds, and the warning comment to become unnecessary. Behaviour must stay exactly the same.

In the width estimator, ValToStr is called with exponentString, postResultString, exPrefix, unitString and talk, in that order. Going by the comment, ValToStr's first out parameter is the mantissa and its second is the exponent. So exponentString ends up holding the mantissa and postResultString the exponent. The column count adds the mantissa length, then 1 if exPrefix is set, otherwise the exponent length plus 4 when an exponent exists, then 1 for the separator. The arithmetic is right. Only the names are misleading, and the comment exists just to explain that mismatch.

I'll declare resultString for the mantissa and keep exponentString for the real exponent, and drop postResultString. The call then binds resultString first and exponentString second. The count reads resultString.Length, and the exponent branch tests and adds exponentString.Length. I'll remove the sentence about ValToStr's order from the comment and keep the "12.5" example. I could instead keep the old names and only improve the comment, but that leaves the trap in the code. Renaming at the call site is cheaper and clearer.

The prefix code has the same kind of problem. When ePrefix is not Nil, the code clamps actualExponent between GetPrefixValue(aPrefix) and GetPrefixValue(ePrefix). It takes Math.Max with the aPrefix value and then Math.Min with the ePrefix value. Yet the ePrefix value is stored in minExponent, and "preExponent" tells the reader nothing. I'll rename them upperExponent and lowerExponent, matching the comment above that calls aPrefix the lower bound and ePrefix the upper bound. The order of Max then Min stays the same, so an inverted range still behaves as it does now.

Nothing else changes, since these are locals. I'll still check that none of the old names are used later in those methods. To pin down behaviour, tests should cover three width cases: a column with no exponent, where "12.5" counts 5; a column with exPrefix set; and a column with an exponent. They should also cover the clamp example from the comment: with Milli (-3) and Kilo (3), an actual exponent of 6 gives 3 and -9 gives -3.